The .enc and .enckey format code repeats literal values in the validators, writers and parsers: header sizes of 80 and 40, the magic strings, format version 1, and the 16-byte KeyId and auth tag lengths. These copies can drift apart from each other and from the header records. Each value should be defined once, and every reader, writer and validator should take it from that single place, so the format cannot silently disagree with itself.

Right now EncFormatValidator.ValidateFixedHeader rejects spans shorter than 80 bytes. It then compares the magic from EncFixedHeader.ReadMagic against the literal "SECUENC\0", the version at offset 8 against 1, and the stored header length at offset 12 against 80, collecting every mismatch into one result. EncFixedHeader already exposes MagicText, CurrentFormatVersion and FixedHeaderLength, and EncKeyFixedHeader uses those names for its defaults. So the record and the validator hold the same facts in two places. I'll point the comparisons at those members. The key validator, the writers' stackalloc sizes and the parsers' ReadExactly calls need the same treatment. Likewise the 16 used for KeyId length should come from KeyId.Length, and the auth tag length from AesGcmEncryptionService.TagLength.

I'm keeping the human-readable messages such as "Fixed header is shorter than 80 bytes." as they are. Building them from the constant would be possible, but existing tests probably match on the text. Behaviour should not change, provided each constant equals the literal it replaces, and that is worth confirming. The Slice offsets 8 and 12 stay literal because they are field positions, not sizes. A test should feed a header built by EncFixedHeader.Write through the validator and the parser and expect success. It should also check that a 79-byte span and a wrong version or magic each still fail with the same messages.